The MercadoPago/kiosk test fixture only ensures rows exist in configuracion, parametros, parametros2, MercadoPagoSettings and ConfiguracionKiosco. The configuration endpoint it exercises can also read parametros3, so on a fresh site that table may be empty. The fixture should also guarantee a parametros3 row and remove it afterward if it created it.

Today the fixture constructor registers the device and loops over a fixed list of tables. For each one it calls OutsideServices006.EnsureRow and records the tables it inserted into `added`, probably so they are cleaned up later. parametros3 is not in that list. The service side now joins parametros3 as p3 whenever the dev_monitor_tabletas column exists, and that join is a cross join. An empty parametros3 would probably make the configuration query return nothing, and the fixture would fail for reasons unrelated to MercadoPago.

The smallest fix is to add "parametros3" to the existing list. That way it gets the same insert-if-missing and tracked-cleanup behaviour as the other settings tables, with no special case. Inserting directly would risk duplicating a row another test relies on. A test should check that the MercadoPago configuration still returns E8/ST8/MP8 values when parametros3 starts empty. It should also check that the row is deleted afterward only if this fixture added it.